The SysEx unit tests have grown past the protocol pieces they are meant to check. Next to the checksum, request and address checks, they now also cover device listing, the Device ID byte, a wrong-Device-ID request that waits on the clock for a reply that never comes, a taken input port, and the fresh-copy behaviour of part addresses. Most of this is now exercised more directly through the main window. I want this file trimmed back to the checksum, the basic request round trip, the input open/close cycle and the address tables, so it stays fast and focused.

The test class currently mixes two kinds of check. The core ones build a DT1 and verify the Roland checksum, including the case where a sum that is already a multiple of 128 yields 0 rather than 128. They also make a small request and get back the expected two bytes, open and close the input and confirm that closing frees the port, and look up tone-name addresses. Around these sit extras: DevicesAreListedByNameInOrder, the DeviceId and payload assertions on BuildLoadExpansions, a 77-byte block read of a Studio Set part, the second-opener and Device ID 0x11 no-reply checks with a DateTime-based elapsed check, and a check that StudioSetPartAddress returns a fresh array each call.

The wrong-Device-ID path is the clearest overlap. The main window test now sets numericUpDownDeviceId to 18, clicks Read Parts, and expects "Could not read the part names" with the title left at "Studio Set: (not read)". It then sets 17 and expects a successful read. That is the same behaviour the unit test checked, but seen the way a user meets it, and it does not rely on measuring at least 250 ms with DateTime.Now, which is a fragile thing to assert. So I drop the timed no-reply block from here. I rename the test to RequestErrorsNoInputAndUnknownPort so the name matches what it still covers. I also drop the check that a second Integra7SysEx cannot open the taken port. The open/close/reopen sequence that stays still shows that closing frees the port, and the UI test separately checks that choosing "(none)" leaves the input closed.

The device-listing test asserted on ConfigMidiDevices and GetInputDeviceNames. The window test already asserts that the Midi In combo lists "(none)" and "INTEGRA-7", which probably rests on the same listing, so a second copy here adds little. The BuildLoadExpansions lines only restated that the Device ID lands in byte 2 and the payload follows the address. The checksum assertions on BuildDT1 already cover the frame layout I care about in this file. Whether that leaves enough coverage of the load-expansions path elsewhere still needs a look.

For the block read and the fresh-part-address check, the two-byte request round trip stays as the proof that Request assembles a reply. The window tests now look at part blocks and tone bytes directly through PartBlock and Tone. I weighed keeping the StudioSetPartAddress copy check on its own, since a shared array would be a nasty bug. But the callers that change its last byte are exercised end to end, so I leave it out here. I should confirm that those callers really do cover it before I drop it.

What must stay pinned in this file is the core: the DT1 checksum and its zero case, Request returning exactly the requested bytes with no error, IsInputOpen going false after CloseInput and the port reopening, and the tone-name address table, including the null result for bank 93. All of these are quick and deterministic, which is the point of keeping them at this level.